The upload code in this file no longer lines up with the rest of the upload window class and its helper classes. Members it relies on have been renamed or reworked elsewhere, so the window does not build. The failure paths need to keep reporting "upload finished, unsuccessful" to the host page. The multipart body builder still skips every row unless its type text matches exactly. The file should build again and drive the same upload flow as before, so that file rows are posted, errors still close out the upload on the page, and the buttons and grid recover afterwards.

This file holds the posting half of the upload window. PostGARTEFENUpload collects form items, builds a multipart header for each file row in rt, and starts BeginGetRequestStream. The timer function and the auth request handle pending work and failures. Almost every failure path sends a finish packet with isResponseResult = false. Right now it builds that packet from MESSAGE_TYPE.SEND_FINISHED and GARTEFENConfigUtil.SerializeJSON, and some paths send it through rz.BeginSendMessagePacket. The other partial files now use ObjectToString for the same kind of packet and plain rz.SendMessagePacket. I'll move every finish-packet call site onto FINISH_UPLOAD_TOTALFILE, ObjectToString and SendMessagePacket so they all agree. That covers the catches in PostGARTEFENUpload, the progress handler, TimerFunc, the auth request callbacks, SendTotalFinished and AccessPrivateGe.

The method references need the same treatment. The flag that used to be sm is now pendingUploadInfo. I can see that in BeginEditUploadDataGrid, which tests this.pendingUploadInfo before applying custom names. The method that takes a bool, sets tn = true and marks items UP_READY is now RunUploadMethod. So the guarded calls that passed sm, or false, to enableController become RunUploadMethod(pendingUploadInfo) and RunUploadMethod(false). Both stay behind the existing !tn checks.

Moving these calls from enableController to RunUploadMethod changes what they do, not just what they are called. RunUploadMethod resets the upload state and re-marks every upload item, rather than only toggling buttons. The button toggling now lives in SetButtonsEnabled. I need to check each of those three call sites to confirm that the reset, and not just re-enabling the buttons, is what belongs there.

The other simple renames are these. The form-item helper becomes GetTriggerElements, the request-stream callback becomes OnPostRequestStream, and the binary append helper becomes wh. The decode call on the incoming text becomes GARTEFENDecrypt_AES. After the successful EndGetResponse, the dispatcher call moves from ResponseAuthKeyToServer to OnHTTPResponseErrorEvent. That name reads oddly for a success path. I still need to look at what that handler does before I rely on it.

The string comparison in the header loop is the one spot that is not a rename. The loop skips any row whose FileItemType is not "File". Rows are now tagged through GARTEFENConstants.TYPEKEY_FILEITEMS, both in WhileFileAppend and in the drop handler. If the constant's text differs from the literal, every row is skipped and the body goes out with no files. I'll change the literal to "FILE". Comparing against the constant directly would be sturdier. Either way, I have to confirm the constant's value really is that text, because the comparison is exact and case-sensitive.

Tests should cover the following. A selected file must produce a multipart section. On the success path, the file count in the open packet must equal the number of sections written. Each failure branch must send exactly one finish packet with isResponseResult false and the new message type, so the host page can leave its busy state. With tn false, the early-return paths in the timer must still run RunUploadMethod, and with tn true they must skip it. The project has to build cleanly, since any leftover old member name shows up there.